The UI and aquarium test classes each wrap the game driver's menu call in a private one-line helper. UiTests calls it Open and AquariumTests calls it Menu, and both do nothing except forward to game.Menu. Anyone reading the tests now has to learn two names for one action and check each one to see whether it adds any behaviour. It adds none. I want these local aliases gone so that every test opens a menu the same way, directly through the driver. The tests must keep exactly the behaviour they have today.

In UiTests, Open(group, button) is a one-line method that returns game.Menu(group, button). Other UI tests call it to open windows such as Customize/CustomizeGravel, More/Help, More/Settings and Customize/CustomizeFish. Some of them use the returned screen text and some ignore it. AquariumTests has its own wrapper, Menu(group, option), with the same body. Neither wrapper adds waiting, assertions or state, so they are only indirection. Because each class also names its wrapper differently, a reader cannot tell at a glance that they are equivalent.

The cleanest fix is to delete both wrappers and call game.Menu at every site. I considered the opposite, keeping one name and moving it into a shared base class or helper. That would only keep a second name for something the driver already exposes under a clear name. Outside these wrappers the tests already reach the driver directly, for example game.Run, so calling game.Menu directly keeps the test code in one vocabulary.

The risk is low because the wrapper bodies are pure forwards with the same parameter order and return type. Every call site keeps the same arguments, and where a result was captured (screen, open, help, covered, portrait) it is still captured from the same call. Call sites that discarded the result still discard it. Method resolution needs one check. In AquariumTests, a bare Menu(...) inside the class resolved to the private wrapper, so once the wrapper is deleted every bare call must become game.Menu. Otherwise it will not compile, or it could bind to something else named Menu. The compiler will catch any call I miss. Inside the loop over windows in the first UI test, the call takes windows[i][0] and windows[i][1] unchanged.

In UiTests the sites to change are the window-opening loop, the carousel ad test, the interact-light/help test, the premium items test, the frame-rate setting test, the localisation test (two opens) and the covering-windows test (two opens). In AquariumTests they include AddFish, AddDecorations, the food and knock interactions, and the fish count and settings sequence. The AquariumTests file probably has more calls further down than I have listed, so I will search the whole class for remaining bare Menu( calls. I also need to make sure nothing outside these two classes used either private helper, which it cannot, since both are private instance methods.

I deliberately leave game.Menu itself unchanged. Whatever it does with frames or screen capture stays exactly as before, so the timing assumptions the tests build on, such as the frames 60 after clicking Close, remain valid.

No new test is needed, because this is a refactor of test code. The existing suite is the check: every test in both classes should build and pass as it did before, with the same assertions on window names, hidden ItemActions, localised titles and rendering state. A clean build with no remaining references to Open or the local Menu shows the rename is complete.